In the SoundTc recording control, the field holding the page's recorder object is named m_p, and the constructor parameter that fills it is named _p. Both names say nothing about what the object is. This matters because the control uses it all over: it starts recording, reads elapsed time for the timer text, checks whether this control is the one recording, and stops recording in several teardown and pause paths. I want the field and parameter renamed to something that says they are the page recorder, so the recording logic reads clearly. Behaviour must not change at all.

SoundTc keeps a reference of type NotePage.reciredddd in a private field called m_p. The constructor takes it as a parameter named _p. The control uses that reference wherever recording state matters. The constructor calls start with the record path, page id, count id and itself. The StartRecordTimerText tick handler reads geti() into TimeTextLength. The load path calls geti() and then isrec(m_pageid, _soundcountid, this) to decide whether to spin up the record timer. Several stop, close and pause routines call StopSelfRecord(this). Every one of those call sites is guarded by a null check on the field.

The trouble is only in naming. Someone reading "m_p.StopSelfRecord(this)" has to go back to the declaration, and even the type name reciredddd does not explain much. The type name is unclear, but renaming it would reach into NotePage and other files. That is a larger change than I want here. So I am leaving the type alone and renaming only what lives inside this class: the field becomes m_pageRecorder and the constructor parameter becomes pageRecorder. That name fits what the object does in every call: it records audio for the page, reports elapsed time, and answers whether a given control is the one recording.

For the parameter I am dropping the leading underscore. The class already uses an m_ prefix for fields like m_recordid and m_pageid, and a plain camelCase parameter is easy to tell apart from them. Once the parameter no longer shares the field's style, the assignment "m_pageRecorder = pageRecorder" cannot be misread. The constructor's parameter order and types stay the same, so callers that pass the argument by position need no edits. I should still search the project for any caller that passes it by name as "_p:". A named argument like that would stop compiling, and it would need to become "pageRecorder:". I expect none exist, but I will check rather than assume.

The rename has to reach every use in the file: the declaration, the constructor, the timer tick handler, the two teardown routines that dispose SoundPlayer and call StopSelfRecord, the routine that resets recordingBorder and clears RecordTurnPageFlag.IsRecordingFlag, the load routine with the isrec check, and the two later handlers that stop SoundPlayer before calling StopSelfRecord. The field is private, so nothing outside SoundTc can touch it, and the compiler will flag any use I miss. I am keeping every null guard exactly as it is, because recording stays optional and the constructor accepts a null recorder. I am also leaving the odd spacing in the existing calls alone, such as the missing space in "if(". That keeps the change to names only.

There are no edge cases in behaviour, since nothing in the logic changes. If reflection or serialization ever looked the field up by the string "m_p", the rename would break it. That seems unlikely for a private UI field, but a quick text search for "m_p" across the project will settle it.

There is nothing new for a test to pin down. The project building is the main check. After that, a short manual run is worth doing: record on a page, watch the timer text advance, turn away and back so the isrec path restarts the timer, then stop or delete the clip and confirm the recorder stops. That shows every renamed call site still reaches the same recorder.